Add a regression test for the broker wizard when its configured tab order does not begin with page 1. After pressing Next and then Prev, the wizard should return to the page configured first, and on that page Prev should be disabled so the user cannot step back past the start.

The wizard opened as "01300002" takes its page order from tb_tab_page for func_id '1'. Existing tests probably use the order '1,2,3,4,5,6,7', where the first configured page is also tabPage1. That hides any logic that treats tabPage1, or index 1, as "the start" when deciding whether Prev should be enabled. With the order '3,1,2,4,5,6,7', the first page is tabPage3. Pressing Next should show tabPage1, and pressing Prev should return to tabPage3 with btnPrev disabled. Whether the current code actually gets this wrong still needs a look at the form.

The test only changes shared database configuration, not product code. The update goes in a try/finally that restores '1,2,3,4,5,6,7', so other tests are not affected if an assertion fails. It checks TabPages[0].Name after Next and after Prev, so the visible page is identified by name rather than index. It ends with btnCan to close the form cleanly.